The error/finding counters drift from the actual contents of the result collection. When a finding replaces an equal entry, or when an equal finding is added again, the counters keep growing. They should always match what the collection really holds, so reported counts stay correct.

Right now, when a moved finding replaces an equal entry, the code removes the old entry from `results` without touching the counters. It then calls `results.Add(eachResult)` and `IncreaseCounter(eachResult)` one after the other. `results.Add` returns a bool, so `results` is probably a set-like collection. If the item is already there, the add silently fails, but the counter still goes up. The second add path, further down, has the same unconditional increment. So duplicates and replacements both inflate the counts.

The fix ties each counter change to a real change in the collection. Before removing an equal entry, I call `DecrementCounter` on the instance actually stored, which I get with `First(ent => ent.Equals(eachResult))`. That instance may differ from the incoming one in whatever the counter keys on. Then I increment only when `Add` returns true. I keep the existing `ArgumentException` catches. `InternalAddError` stays where it was. Tests should check that replacing a finding, and adding the same finding twice, both leave the counters equal to the collection's contents.